The strategy screen's view model is hard to follow and maintain. One operation is called by different names in different parts of the class: the strategy-list refresh, reloading a strategy by key, and arming the report-period timer each have several. Some handlers and fields have names that say nothing about what they do. The constructor, property setters and timer setup should call each operation by one clear name that matches the rest of the class. The saved current plan should be read under the same config key the other strategy code uses. Behaviour must not change.

When the view model opens, it first fills the combo-box defaults. Setting CurCollectScreenFieldKey runs its change handler right away, so the screen-field data loads before any plan is restored. It then calls SensitiveTablePipe and reads BaseConfigKey.CurFormulaStrategy from QuantizationStatic.UserConfig. If that value is not blank, it is passed to SetCurFormula; otherwise it falls back to StrategyInfos. Last, it builds QuarterQueryTimer with QuarterQueryTimeOut as the callback and both times set to Infinite, then calls ResetQuarterQueryTimer(0) so the first check fires at once. The setters for CurCollectScreenFieldKey and CurPercentGearsType pass CurCollectScreenFieldKey_Changed and CurPercentGearsType_Changed to SetValue.

The problem is naming. The other parts of the class reach the same operations under different names. Strategy refresh shows up as RefreshStrategyInfos and SensitiveTablePipe. Reload-by-key shows up as RefreshStrategyCombox, LoadCurrentStrategy and SetCurFormula. Timer arming shows up as Update(0), GetDisclosureData and ResetQuarterQueryTimer. Fields such as yiuUzL9jWf and kwNONqLIOK have names that give no clue to their use. I want one name per operation across every file of the class. That means InitStrategy for the refresh, UpdateStrategyDetails for reload-by-key, StrategyTimer for arming the timer, LoadData as the timer callback, LoadScreenFieldData for the screen-field handler, and CombineCondition for the gears-type handler. CombineCondition already holds the filtering logic, so pointing the setter straight at it is simpler than keeping a separate wrapper. I prefer a straight rename over adding forwarding aliases, because aliases would keep the duplicate names alive.

I also want the config lookup to use Constant.CurFinanceStrategyKey, the key the finance-strategy code is probably organised around. Before switching, I still need to check that it resolves to the same stored key as BaseConfigKey.CurFormulaStrategy. If it does not, users would lose their last selected plan on upgrade. I also need to check that whatever saves the current plan writes under the same key.

The order of operations has to stay exactly as it is. The screen-field handler still runs during opening, before the plan is restored. InitStrategy still runs after the defaults and before UpdateStrategyDetails. The timer still starts idle and is armed with a due time of 0. The callback still runs on a pool thread, so what LoadData runs must still marshal to the UI thread before touching bound collections. The inline comments that name these methods need updating so they do not point at names that no longer exist. Every caller in the other partial files has to move to the new names too, or the class will not compile.

A test should build the view model with a saved plan in the config and check that this plan is selected rather than the first one. With a blank or missing config value, it should check that the fallback to StrategyInfos still happens. It should also confirm the first timer check fires right after opening. Setting CurPercentGearsType to "百分10分" should leave only rows whose Percent is 0, and any other value should show all rows.